Several catch blocks in this form hold the handled exception text in a one-letter local named `a` before showing it in a warning MessageBox. That name says nothing, which makes the error-handling paths harder to read and review. Sibling code in the module is also moving away from cryptic names. Give these locals a descriptive name so the handlers read clearly. Runtime behaviour and user-visible messages must stay exactly as they are.

In each of the three catch blocks, the code calls `Excepciones.ManejoExcepcion(ex)` and stores the resulting string in `a`. Then it shows that string in a `MessageBox` with a warning icon. One of the blocks uses the caption "Mensaje del Sistema" and the other two use "Administrador". The first block also rolls back `transaction` when `transaction.UnderlyingTransaction?.Connection` is non-null, and that check sits between the assignment and the display. The name `a` hides the fact that this is the user-facing message. I'm renaming it to `message` in all three places. That matches the cleanup in the related reserve-entry code, where the command variable `cn` becomes `comando`, so the cryptic names go away together.

I'm keeping this a rename only. I won't restructure the handlers or inline the call into `MessageBox.Show`, because keeping the local leaves the order of operations in the first block unchanged. The message is computed before the rollback, so if the rollback itself throws, the ordering stays exactly as it is now. Captions, icons and buttons stay the same. Since each `a` is scoped to its own catch block, I only need to check that no other `message` variable is already in scope inside those blocks. No test needs to change. At most, a quick manual check should confirm the same warning text still appears when these paths fail.